Reading back an object whose class contains a field of its own type, or a field whose type refers back to one already being read, fails today. The reader keeps nesting and instantiating sub-objects without end. Insert already skips such fields when it writes columns. Reading should do the same: load these objects and leave the self-referencing field null rather than recursing forever or crashing.

Today RecursiveUnmarshallObject walks the instance fields of obj. For a nested object field it builds a column path by joining path, objectGraphSeparator and the field name. It then calls Activator.CreateInstance on the field type, recurses one level deeper and assigns the result. Nothing stops it when a type appears again inside itself, so a self-referential class recurses without bound until the stack runs out. The comment I'm adding assumes Insert skips such fields and creates no columns for them. I should check that Insert really decides this the same way, by type already on the current path. If it doesn't, the column names won't line up.

The fix is to carry a set of types that are on the current descent path. The top-level call seeds it with the root type. Before recursing I skip a field whose type is already in the set, which leaves it null. Otherwise I add the type, recurse, and remove it afterwards. Removing it matters: two sibling fields of the same type, like two Vector fields, must both still load. A global visited set would wrongly drop the second one. A depth limit would be arbitrary and wouldn't match Insert. Tests should cover three cases: a class with a field of its own type, an A→B→A cycle, and two sibling fields of the same type that both round-trip.